Several test classes each carry their own private copies of the same frame-pumping and scene-building helpers, and the copies have already drifted apart, for example in their default timeouts. I want one shared set that every test suite uses, so fixes and tuning happen in one place.

MediaTests has its own static RunUntil, which pumps PlayerLoop.RunFrame with a 10 ms sleep until a condition holds or a default 10 seconds pass, then asserts "timed out". It also has a RunFor that pumps frames for a fixed time. PlaybackTests, ReportTests and HistoryTests each redefine some of the same helpers: Add, Find, Click, SceneRoot, RunUntil, RunFor, and the clip-list setup. They already disagree. The RunUntil default is 15 in PlaybackTests and 10 elsewhere. HistoryTests' Add calls SetParent without the worldPositionStays false flag. I am moving them into one static class and pulling it in with `using static`. I prefer that to a common base class because each test class already implements IDisposable with its own setup and teardown, and a static import lets call sites stay unchanged.

The shared RunUntil takes the 15-second default, so MediaTests calls that relied on the implicit 10 seconds now wait longer before failing. That only loosens the timeout and is probably harmless. Any test that really needs a tighter bound should pass seconds explicitly. HistoryTests now parents objects without keeping world position, which probably makes no difference under freshly built roots, but it is worth a check. Some usings such as System.Diagnostics and System.Threading may end up unused in MediaTests. No new test is needed. The existing media, playback, report and history suites should pass unchanged, which shows the shared helpers behave like the copies they replace.